The risk-manager integrations each record the manager's answer with their own names for the same situation. Cancellation is written as CanceladoSucesso, Cancelada or CancelouViagem, authorization as AutorizadoSucesso or Autorizada, and rejection as Reprovado or Rejeitada. Every integration should record a cancellation, an authorization or a rejection the same way, so that later steps can rely on gerenciamentorisco.situacao. Sending only from AguardandoProcessamento and cancelling only from Autorizado depend on it.

In this service, cancelling a DUV that has a SequenciaGR calls GravarRetornoGerenciadoraRisco with SituacaoEnvioGR.CanceladoSucesso and pJustificativa. A successful SMP calls it with AutorizadoSucesso and "Autorizado com sucesso.". Other integrations use Cancelada, CancelouViagem, Autorizada, Rejeitada and Reprovado for the same outcomes. The method writes (int)pSituacaoEnvioGR into gerenciamentorisco.situacao. With one enum in which Autorizado is 5, Rejeitado is 6 and Cancelado is 7, the code can rely on the stored value only if every caller uses the same members.

I am settling on the SituacaoEnvioGR enum with the single members Autorizado, Rejeitado and Cancelado. Adding aliases to it would keep the duplicate names alive. Here I switch the cancellation to Cancelado and the authorization to Autorizado, and I leave the arguments as they are. The sibling integrations need the same switch, and any other reference to the old names still needs a look. A test should pin down that an authorization stores 5 with the number and year, and that a cancellation stores 7 with the justification as the message.